The CO2 level controller doesn't compile against the updated shared APIs. The big-drop shape check still uses the old per-level BigDropShape enum, and the help-popup call passes collider/text linking arguments that the help API no longer accepts. The level needs to build and keep behaving as it did.

LevelControllerCO2 checks `currentBigDropController.shape == BigDropShape.PolygonForBigOrange` to decide that yShift should be the body's y position rather than the bottom edge (y minus half of heightPhysics). The drop controller's `shape` is now typed as the shared JKShape enum, and polygon shapes are expressed as `JKShape.POLYGON`. So the comparison has to move to that value. I'll keep the branch logic identical: polygons still anchor at the body centre, everything else at the bottom. I should confirm that only the big orange drop gets POLYGON in this level's setup. Otherwise other drops would start taking the centre branch.

The help call that ends with CloseHelp1 also passes `linkedWithCollider: true` and `linkedWithText: false`. The help-display signature probably dropped those parameters, so I'll just pass the callback. I still need to check whether the collider link is now implied somewhere else, so help 1 still closes the same way. A check should pin down the ruler yShift for a polygon drop versus a non-polygon drop, plus help 1 opening and closing.